Two problems. First, demo mode reads the real profile's history and writes its invented samples back into it, which corrupts real data. Demo history should live in memory only. Second, the reboot/shutdown notice never goes away. It should clear once the NAS answers again.

The monitor loads History from the active profile in two places: the constructor and ResetForProfile. It does this even when Settings.Demo is on. RecordHistory keeps adding samples, and History.Save writes them to that profile's file, so demo data ends up mixed with real history. History is getting a Demo field, and Save returns early when it is set. In both places I build a fresh History with Demo set whenever Settings.Demo is on, and load from the profile only otherwise. ToggleDemo probably needs to call ResetForProfile in both directions so the history is swapped each time. ResetForProfile saves the old history first, and for a demo history that save does nothing. Because Settings.Demo is already off when leaving demo, the real history loads again.

For the power notice, State.PowerMessage appears to be set around a reboot or shutdown and is never cleared. I clear it inside the online-change handling, only when online follows wasOnline == false. A null wasOnline, the first check, does not count. Tests should check that a demo history never writes a file, and that the notice clears on the offline-to-online transition.